Simulation accounts are looked up under the wrong provider. AccountEventArgs maps every simulated account to Provider11, but the special simulation accounts are created under the Simulator provider. Lookups for simulated accounts should land on those records, and live accounts should still stay separate from simulated ones with the same name. The trace filter that drops simulator cash value updates should also recognise the simulator correctly.

When the mode is Mode.Simulation, the AccountEventArgs constructor picks Provider.Provider11. Otherwise it takes the connection's Options.Provider. That provider then keys the account record, so simulated and live accounts with the same name stay apart. The problem is that Provider11 is the wrong value. Db.Globals is where the special simulation accounts get created, and it probably uses Provider.Simulator for them. A simulation event built here would then point at a different record, or at none. The same wrong constant appears in AccountUpdateEventArgs.Process, where the order trace skips CashValue updates from the simulation provider. Because it checks Provider11, simulator cash updates are probably still being traced, and cash updates from a real Provider11 account are being hidden.

The fix is to use Provider.Simulator in both places and update the comment so it names Db.Globals as the source of that convention. I considered reading the provider from the connection, but that would merge simulated and live accounts, which the comment says must not happen. A test should check three things. A simulation-mode account with a given name resolves to the Simulator record. A live account with the same name stays distinct. The trace drops only Simulator CashValue updates.